When a configuration is saved with a wideband LNB on a single satellite (say satellite B) and the file is opened again, the input comes back as A/B, or as C/D when the boot flag for C/D is set, rather than as that single satellite. A quattro LNB keeps its exact satellite choice. Wideband inputs should reopen exactly as saved, whether the file is text or binary, so users do not quietly lose their satellite selection.

When a configuration is read back, the code tries each LNB type in turn: quattro when i is 0, then wideband when i is 1. For quattro it builds a mask from the stored ports, with the sat_cd flag moving the A/B bits up to the C/D positions, and a switch turns that mask into A, B, AB, C, D or CD. For wideband it ignores the ports entirely and only checks db.odu_boot_sat_cd, choosing CD or AB. So a wideband input on one satellite can never come back as A, B, C or D. The stored ports already hold that information, but this branch never reads it.

Writing a second switch just for wideband would duplicate the quattro logic. Instead I drop the wideband special case and send both passes through the same mask switch. Every case then builds the Input from the LNB type of the current pass rather than a hard-coded QUATTRO, so I need to make sure that type holds QUATTRO when i is 0 and WIDEBAND when i is 1 before the switch runs. The sat_cd shift and the fallback for a mask of 0, where every port is unused and the result is AB, then apply to wideband in the same way as to quattro. Wideband on both satellites still gives AB or CD, as before.

A test should pin down the round trip. It sets a wideband LNB on satellite B, generates the file in both TXT and BIN formats, loads it into a fresh device, and checks that both the LNB type and the satellite come back unchanged.